The TableView controls are hard to read. The helper that scales font sizes through the accessibility converter is called `GetDimension`, which hides that it only deals with font sizes. Local names mix casing styles, and some calls spell out full namespaces for no reason. Please clean this up so the code reads consistently and says what it does. Behaviour must not change.

In TVTableView, the two static `GetDimension` overloads do one thing. They pass a size as a string into the static `AccessibilitySizeConverter` and return the converted double. The one-argument form sends a single value. The two-argument form sends the iOS and Android sizes joined by a comma. Every caller uses the result as a `Label.FontSize`, so I am renaming both overloads to `GetFontSize`. The bodies stay the same. I am not adding a separate general-purpose dimension helper, because nothing calls this for anything other than fonts.

The rename is `internal` and touches every caller in the TableView cells: the image cell, the section header, the editable property cell, the member cell and the rest. Each of those needs updating or the build fails. A compile error on the old name is the real check. Beyond that, a test can assert that `GetFontSize(13)` and `GetFontSize(13, 14)` return the same values the converter gives for "13" and "13,14".

While I am in each file, I will make a few other small cleanups:
- Lower-case the locals: `IconImage` becomes `iconImage`, `TextStack` becomes `textStack`, and `MemberPhoto` becomes `memberPhoto`. The generic `Stack` becomes `nameStack`.
- Rename the `padding` StackLayout in `FillScreen` to `filler`, since it is not padding.
- Shorten the fully qualified `GarbeRex.Styles`, `GarbeRex.ValueConverters` and `Localization` prefixes. This probably relies on existing using directives, which still need a look.
- In the cell files, replace the `SectionCellSecondaryTextColor` string with the `AppProps` key. I need to confirm that key holds the same resource name, so the colour does not silently change.